Closing, hiding or reopening a pop-up via PopManager always means passing an argument, even though most pop-ups ignore it. Callers end up writing close(null) and similar boilerplate. Those three methods should be callable without an argument, while callers that do pass one keep working.

PopManager implements IUIManager and exposes virtual close, reopen and hide, each taking a required object arg. The base reopen and hide only log a warning. close forwards to MainUIManager only when uiname is not null. So the argument is often irrelevant, yet every call site must supply one. The smallest fix is to give arg a default of null on those three methods. That keeps them as single virtual methods, so subclass overrides still bind. I prefer this to adding parameterless overloads, which would double the override surface.

The catch is that C# resolves default values from the static type at the call site. The same default probably belongs on the IUIManager declarations, and subclass overrides should state the same default so the behaviour is consistent. I still need to check those. A test should show that close() on a PopManager with a null uiname does nothing, and that reopen() and hide() compile and run without arguments.